When a section lies to the left of its REF point, the graph paper in the DXF export is drawn on the wrong side and does not cover the profile. The paper should always extend toward the side where the section's points actually are, so that the plotted section sits on it.

The graph paper code picks a side at runtime. It sets Left_or_Right to -1 and moves start to the left only when (Min_X - ref_X) exceeds 0.0001f. That test is inverted. Min_X is greater than ref_X only when every point lies to the right of the reference, yet that is the case that flips the paper left. A section sitting left of REF keeps the default right-hand paper. I'll reverse the operands to (ref_X - Min_X), so the paper goes left exactly when some point lies left of the reference by more than the tolerance. The width, start offset and the doubled Height stay as they are.

The existing test uses a section whose last row is the reference and whose points lie to its left, so it already triggers the case. I'll extend it. It will gather the X coordinates of the LINE entities inside the GraphPaper BLOCK, up to ENDBLK. Then it will assert that each row's X_proj, taken relative to the reference's X_proj, falls between the minimum and maximum of those coordinates.